The local variable that holds the "seats" payload in the game-seat handler is spelled "seatsJosn", and the same misspelling appears in a matching handler in the poker controller. It makes the seat-update code harder to read and to search, since anyone grepping for "seatsJson" misses it. Please fix the spelling everywhere this variable appears so the naming is consistent. Seat handling, the log output and the responsible-gaming behaviour must not change.

Today onGameSeat reads the "seats" UTF string from the SFSObject into a local named seatsJosn. It checks that for null or empty, logs it together with the IsWinnerExecuting flag, parses it with JArray.Parse, then clears JarrayList on the room's model before adding the new snapshot. Nothing is broken in behaviour. The only problem is the misspelled identifier, which keeps a search for "seatsJson" from finding these paths. The same typo sits in the MonoPoker controller handler, where it is initialised to string.Empty, so I fix it there too.

This is a pure rename of a local, so I rename every use rather than adding a helper or touching the logic. In onGameSeat that means the declaration, the assignment from GetUtfString, the IsNullOrEmpty check, the string.Format argument in the log call and the JArray.Parse argument. The "seats" key, the log message text and the priority comment about seats winning over respGamingSetting all stay exactly as they are. Since the variable is local, no callers or serialized names depend on it. The controller probably uses it further down its method, so I need to follow each use there and make sure none keeps the old spelling, or the build breaks. A successful compile is the real check. Existing seat-update tests, if there are any, should still pass unchanged.